The conversions from integer Rectangle and Point values into AmazingRectangle and AmazingPoint carry explicit float casts that the compiler already makes implicitly. This clutter makes the code harder to read. It should be removed, and behaviour must stay exactly the same.

AmazingRectangle's Rectangle constructor chains to the four-float constructor after casting each of bounds.X, Y, Width and Height to float. The Bounds setter casts the same fields before building the Vector4 in m_Bounds. Rectangle's fields are ints, and int converts to float implicitly, so every one of these casts is redundant. AmazingPoint has the same pattern in its Point constructor and its Location setter. I'm dropping the casts in both files so the code reads the same way everywhere. The conversions that go the other way, from float to int in the getters, are narrowing, so they stay, and they still truncate toward zero.

Overload resolution needs a check. With int arguments, the constructor call must still bind to the float overload rather than to another overload that takes ints. The this(location.X, location.Y, width, height) call in the location-and-size constructor already passes ints without casts, which suggests this resolves the way I want, but I should confirm it. A test should round-trip a Rectangle and a Point through the constructors and the setters and check that the values are unchanged.